On the CommentInfo form, dragging, moving and releasing the mouse over ExMamezu does nothing, because the handlers for these events are never called. Mouse interaction with ExMamezu should work again, and the same goes for a few toolbar and menu items that also fail to respond.

The subs ExMamezu_MouseMove and ExMamezu_MouseUp hold, together with ExMamezu_MouseDown, the drawing and editing logic for the canvas. Neither has a Handles clause, and their partners in another part of the partial class (MouseDown, MouseHover, MouseLeave) lack one too. Unless the designer code adds these handlers by hand, which still needs a look, nothing wires them up. So the events fire and nothing happens. The fix in keeping with the rest of the form is to add Handles ExMamezu.MouseMove and Handles ExMamezu.MouseUp, the same way the lblNoMamezu and ToolStrip1 handlers are declared. Calling AddHandler in the constructor would also work, but it would break that pattern.

Edge case: if the designer file already has AddHandler for any of these events, adding Handles makes the handler run twice, so I have to search for that first. The same missing wiring affects mnuPicturePaste, AutoLevelToolStripButton4 and the autoshape-reset menu item, so I fix them in the same pass. Two subs in different partial files both handle ToolStrip1.MouseDown and only close the panels, so one of them must go. Split1's MouseDown handler does the same panel closing and should probably go as well. A test should check that a press, move and release on ExMamezu runs each handler exactly once.